When a report is exported to PDF, its bookmarks are lost. A report can declare a bookmark title and bookmark templates, and the report's own viewer shows the resulting tree. The exported PDF, however, has no outline, so readers cannot jump through the document in a PDF viewer's bookmarks pane. The PDF export should turn the report's bookmark tree into the document outline, with every entry pointing at the right page and position. Exporting the same document a second time should not leave duplicate entries behind.

Right now the page-writing routine in the PDF pages object walks pages from..to. For each page it creates a PDFPage, initializes it with the page size and margins in points, attaches the watermark and records the object number in _kids_pm. Then it writes the page tree. The report's bookmark tree never enters this process. The PDF document already has an outline collection, doc_gm.outlines_gm.Bookmarks_gm, but nothing from the report is put into it, so the exported file probably carries no report entries in /Outlines.

I want to build the outline right after the page tree is written. To do that I need the PDFPage objects, not only their object numbers, so I'll collect them in a local list while the loop runs. After that I call doc.SetBookmark() so the report's BookmarkNode tree is filled in. Then I recurse over it, creating a Bookmark for each node with its title, its target page and its top offset. The node's Bound.Top is in 96-dpi pixels, and PDF wants points, so the value is scaled by 72/96. I considered adding bookmarks inside the page loop as each page is written, but a node's children can land on different pages. Walking the finished tree once against the finished page list is simpler.

There are a few edge cases. An export can cover only part of the report, so a node's PageIndex may fall outside from..to. In that case I clamp the index into the written list so the entry goes to the nearest page that was written. If no pages were written, or there is no root node, I skip the outline entirely. The same document object can also be exported more than once. To handle that, I keep the root bookmarks I added in a field, remove them from the outline before adding fresh ones, and avoid duplicates that way. Bookmarks added to the outline by other code are left alone.

For a test, I'd generate a report with a text box bound to Name, set BookmarkTitle to "Names" and add a template keyed on the box. After export, the file should pass the existing checks. It should also contain /Outlines and a /Title entry for the root and for each data value, which in the test data are Alpha and Beta.